The static helper that every scene-building class uses to create objects, add components, set fields, and make buttons and text labels is named with a single letter, B. Call sites like B.Add, B.Obj and B.Set read as noise, and it is hard to search for or to tell apart from short local names. I want the helper to have a clear, descriptive name that all the scene builders use consistently: init scene, game menus, stop light parts, per-game scenes and the rest. The scenes they produce must stay exactly the same. This is a readability change only.

Right now InitSceneBuilder.Build builds the init scene largely through B. It calls B.Add for the InitScene, DemoMode, PlatformManager, LastGameLoaded and LevelLogger objects, and B.Obj for InAppPurchasing, PlatformConfigs, LoadingScreen and DoNotDestroy. The store's product list comes from B.Set wrapped around B.Add<IAPProduct>. The same helper is spread across GameMenu, StopLightParts, UltimateAcesScenes and probably every other builder. The trouble is only the name. Behaviour is fine, but one letter tells a reader nothing, and in lambdas like the multiplier manager setup, with `b => b.transform` near `B.Obj(...)`, it is easy to misread.

I'm renaming the class itself and updating every call to the descriptive name. I'm not adding a `using B = ...` alias or a thin forwarding class. An alias would keep the cryptic name in use, and a forwarder would leave two names for one thing. A straight rename leaves one name with no ambiguity. Every call keeps its arguments and order. In this file that means the parent transform passed to Add, the anonymous object passed to Set, and the `loadingScreen ?? typeof(LoadingScreen)` fallback all stay as they are, so the built hierarchy should not change.

Because this is a rename, the compiler does most of the checking. Any missed call site fails to build rather than misbehaving. Still, I need to check a few things across the whole project. First, no existing type, namespace or static member already uses the new name, because that would make the name ambiguous. Second, no reflection or string lookup depends on the old class name; probably nothing does, but I should check. Third, XML doc comments that mention B should be updated. I also need to cover every builder file, not just the ones I happen to open first.

Verification: the project compiles with no remaining references to the old name. Generating the init scene, a game menu, and a stop-light scene should produce the same object names, parents and component sets as before. The init scene in particular should still get one IAPProduct child per purchase type other than None, and the same PlatformConfigs Config id.